The scene object library can look up a GameObject from its registered name, but not the other way round. Code that holds an object and needs the name it was registered under has nothing to call. The library should support that reverse lookup and keep it consistent with the forward one.

Right now SceneObjectLibrary keeps only NameObjectDict, which maps a name to a GameObject. In Awake it fills that from each non-null entry, keyed by go.name. In the lookup path that resolves a name, a non-null result is stored under the requested name. So a caller holding a GameObject cannot recover its registered name except by scanning the dictionary values. That is linear, and it can be ambiguous when one object sits under several names. Reading go.name directly is not a substitute either, because the lookup path registers under the requested name, which may differ from the object's own name.

I'll add a parallel ObjectNameDict and write to it at exactly the two places NameObjectDict is written. That keeps the two maps in step without changing how lookup resolves. If one object is registered under two names, the reverse map keeps the last name written. A test should check that an object resolved by name maps back to that name. The callers that will use the reverse lookup probably live in other files and still need a look.